Two problems. First, when a player goes offline while a session is still running, the session is left open: the native session keeps going and sessionRun stays set. It should be closed the same way the red light closes it. Second, when music is off, the mic icon always shows as enabled, even when the mic did not open. The icon should reflect the mic's real state.

In the else branch that handles a player leaving, the code sets PlayerSession.Status to 0 and then saves the lists. It never checks sessionRun, so a live session survives the departure. The red light already closes a session through pBox_startSes_MouseClick. Rather than copy its teardown, I call that handler with null arguments when sessionRun is set, and I do it before the status write. That keeps one shutdown path. I still need to check that the handler tolerates null sender and args and that it clears sessionRun itself.

For the mic: when musicVol is false, the code sets pBox_mic.Image to 麦克风图标 unconditionally and returns. That overwrites any disabled icon set just before. I choose the icon from micVol, in this file and in the matching spot in the other file, so the two stay consistent. Tests should check that leaving mid-session stops the session and clears sessionRun, that leaving with no session changes nothing extra, and that with music off a closed mic shows 麦克风图标禁止.